When a contributor's saved values are loaded back into a workbook that has several data models on different sheets, a value goes to every input cell whose tuple matches. The data model it came from is not considered. A saved Sales "North" value therefore also overwrites Costs "North" on another sheet. Saved values, saved comments and comment history should each return only to the cells of their own data model.

In XlBook, LoadValueModifications, the comment loader and LoadCommentHistory each build a lookup over the input cells keyed only by Tuple. Each incoming TupleValue or comment is then matched on its Tuple alone. Two data models can share a dimension value such as Region "North", for example Sales on Sheet1 and Costs on a second sheet. When they do, a single saved data point sets the cell in both, and GetCellModifications later reports a change to a model the contributor never touched. The incoming records already carry FormName and the cells have a FormName too, so the cause is the key. I'll key the lookup on the pair (FormName, Tuple) and look up by the same pair. This keeps the one-to-many lookup, because several cells within one form can still share a tuple. Filtering the matches by form after a tuple-only lookup would also work. Using the composite key is simpler and keeps the three loaders consistent. All three have to change together, or comments would still leak across models.

One side effect is that records without a FormName no longer match anything. The existing test that loads a value for "Sales" has to set FormName = "Sales". A new test should build two sheets, Sales and Costs, each with a North row. It should load a Sales value of 15 and assert that exactly one modification comes back, for Sales at 'Sheet1'!B2 with value 15, leaving Costs alone.